When an invoice item carries PIS or COFINS CST 05, the generated NF-e XML does not treat it as non-taxed. CSTs 04 and 06 through 09 are written in the non-taxed group, but 05 falls through to the catch-all "other" group. This produces an incorrect tax block for those items, which can be rejected or misreported. CST 05 should be handled exactly like the other non-taxed codes for both PIS and COFINS. The explanatory comment should say the same.

The PIS block picks its XML group from the CST in detProd[i, 31]. Codes 01 and 02 go to the rate-based group and 03 to PISQtde. The list 04, 06, 07, 08, 09 goes to PISNT, and anything else lands in the final branch, which the comment calls PISOutr. COFINS uses detProd[i, 35] and the same split, with COFINSQtde and COFINSNT. CST 05 is missing from both non-taxed lists, probably by oversight, so an item with 05 is emitted in the "other" group. The comment even describes the gap ("04 and 06 to 09").

The fix is to add "05" to both non-taxed conditions so that 04 through 09 are contiguous. I could switch to a numeric range or a set lookup, but the surrounding code compares strings one by one throughout. Keeping the same chained comparisons keeps the branches easy to read side by side. Comparing strings also avoids parsing CST values that might have odd formatting. I also update the comment to say "04 to 09 are non-taxed". PIS and COFINS must change together or they would disagree for the same item.

A test should build an item whose CST is 05 for PIS and COFINS. It should check that the output contains PISNT and COFINSNT with CST 05, and no PISOutr or COFINSOutr block. It should also check that 04 and 09 still produce the non-taxed groups. Codes 01, 03 and something like 49 or 99 should still route to their existing groups.